Each wizard test file keeps its own private copy of the helper that puts a page into a wizard, and its own do-nothing fake wizard service. The copies can drift apart, and none of them acts like the real view. When the view moves to a new page, the page shown before is unloaded. The helper never does this, so tests can pass even when a page's unload logic is broken or skipped. I want one shared way to show a page that unloads the previous page, and I want the fake to record where the wizard navigates.

In the clone-device wizard tests, a private generic `Show` does three things. It sets the page's `ParentViewModel` to the wizard through `ISupportParentViewModel`, assigns the page to `wizardService.Current`, and runs `LoadedCommand`. A nested private `FakeWizardService` implements `IWizardService` with a settable `Current` and an empty `Navigate`. The other wizard test files (image apply/backup and the action wizards) call a `Show` of the same shape, and at least one of them defines its own near the bottom of the class. Each file therefore carries a duplicate. Nothing ties these copies together except that the authors chose to write them alike.

The real gap is behavioural. When the wizard's view swaps pages, the page that was showing gets unloaded before the new one is loaded. The helper skips that step. Pages that save their state or unhook handlers on unload never have that code run in a test unless the test calls `UnloadedCommand` by hand. The clone test already does this for the source and profiles pages, which tells me the missing step matters. The fake also throws away every `Navigate` call, so no test can see which document type the wizard asked the view to go to.

I'll add one internal `FakeWizardService` next to the other shared test fakes and remove the per-file fakes. It records each `documentType` passed to `Navigate` in a `Shown` list. It also carries `Show<T>` as an instance method. `Show<T>` unloads whatever `Current` holds, if that is a `PageViewModelBase`. Then it sets the parent, sets `Current`, and runs `LoadedCommand`. I put `Show` on the fake instead of in a static base class or helper because the step depends on the service's own `Current`, and every test already holds a `wizardService` field. Call sites then become `wizardService.Show(wizard, page)` with no other change to their arguments or return value. I considered giving the test classes a common base class that holds `Show`. That would force an inheritance shape on unrelated test classes just to share one method.

There are edge cases. On the first `Show`, `Current` is null, so the null-conditional call has to skip the unload. `Current` is typed `object`, so the `as` cast guards against anything that isn't a page. The explicit `UnloadedCommand` calls on the source and profiles pages stay in the clone test. Because `Current` still points at those pages when the next `Show` runs, they will be unloaded a second time. I need to check that their unload handlers cope with being run twice. The task-runner test unloads and then reloads the runner by hand, and it keeps that sequence after its single `Show` call.

Every call site in the clone, image and action wizard test files has to switch to `wizardService.Show`. Each private `Show` definition goes away, and so does the nested fake in the clone file. I should confirm that each file's `wizardService` field is declared as, or can be switched to, the shared type, and that each file registers it on the wizard through `ISupportServices` as the clone test's factory does. The shared class refers to `Wizards.WizardViewModel` and `Wizards.PageViewModelBase` by qualified name, so that file compiles without extra usings.

The existing tests should keep passing and keep their current assertions. A focused test should pin down the new behaviour. Showing page A and then page B should run A's unload before B's load, and `Shown` should list the document types the wizard navigated to when `NextCommand` ran. That catches a page whose state is only committed on unload, which the old helper would have hidden.